Constructing a find-data member with ConvertToUTC enabled leaves the file times unchanged. The raw FILETIME values are local wall-clock times, and they should be shifted by the local zone offset into UTC. The result should match what the FixZone path already produces. Today, callers asking for UTC silently get local times, which skews date comparisons by the zone offset.

ConvertTimeToUTC passes each of m_LastWriteTime, m_CreationTime and m_LastAccessTime through DateTime.FromFileTime, then ToUniversalTime, then ToFileTimeUtc. FromFileTime treats the FILETIME as UTC and converts it to a Local-kind DateTime. ToUniversalTime then undoes exactly that, so the round trip is a no-op, apart perhaps from DST edge effects. The underlying mistake is the assumption that the raw value is UTC, when it is really local time. The fix is to read the raw ticks with FromFileTimeUtc, which applies no zone shift. I then relabel the result with SpecifyKind as DateTimeKind.Local, so that ToUniversalTime applies the real offset. I could have subtracted the offset by hand, but letting ToUniversalTime do it keeps DST handling consistent with the framework.

FixBadDates still runs first, and its comment should name FromFileTimeUtc, because that call is now the one that sees the clamped values. The DST transition hour is ambiguous under a local-time reading, which I accept. The existing test sets TZ. It should gain a second member built with ConvertToUTC set to true. That member should expect the same 2024-01-15 03:00 ModificationDate and CreateTime as the FixZone case. The test's name should also change, to describe times read as local rather than a shift.